When a tenant is provisioned through create-tenant-with-databases with a slug that is only whitespace, the database name should come from the tenant name, giving "RenraTia_" plus the name. A blank slug must not become the name or fail provisioning.

The provisioning endpoint takes a tenant name and an optional slug, and the slug probably feeds the database name. A slug of " " probably passes a plain null or empty check. It then ends up as a malformed name like "RenraTia_ " or trips validation, when it should fall back to the tenant name. I need to look at how the application service derives the name and make sure it treats whitespace like an absent slug, likely with a whitespace-aware check, rather than rejecting the request. Rejecting would be stricter than callers expect, since leaving the slug out already works.

The test should send slug " " with a unique name. It should assert that provisioning reports success and that the stored database record's databaseName equals "RenraTia_" plus the name. It reads that record through get-by-tenant-id. Cleanup runs in a finally block through TenantDatabases.RemoveAsync, so a failed assertion does not leave a real database behind. The ProvisionedTenant is built with an empty slug and the expected database name so removal targets the right one.